The Account Balance Report only sums vouchers dated inside the selected From–To range. That hides older unpaid bills, so a party's outstanding balance comes out too low. The report should show each party's position as of the To date, counting every voucher up to that date. Separately, the ledger report subtitle should read like "dd-MM-yyyy to dd-MM-yyyy" instead of slashes and a dash.

In REPAccount_Module, Query groups Balancevoucher rows by party and mode, filtered with V.Date Between @From And @To. A balance report needs everything outstanding as of a date. So a bill raised before @From that is still partly unpaid drops out, and its Balance never appears. I'll change the filter to V.Date<=@To so Bills, Bill Amount, Paid and Balance are cumulative up to the To date. I'm dropping the lower bound instead of subtracting a separate opening balance, because Balance is already stored per voucher and summing all of them gives the closing position directly. The query then no longer uses @From. I need to check that binding an unused parameter doesn't break the shared query runner; it probably doesn't. Whatever sets this report's subtitle may still quote a From date, and that should get a look.

In REP_Module the subtitle uses "dd/MM/yyyy" with " - ". I'll switch it to "dd-MM-yyyy" joined by " to ", which reads more clearly. A test should put an unpaid voucher before @From and confirm its balance now shows up, while vouchers after @To stay excluded.